The guild boss result panel shows the wrong boss number. Its Boss label reads one higher than the boss the result belongs to, so a fight against the level 2 boss is reported as boss 3. The panel should show the boss level the result actually refers to.

Today the panel writes the static index into the "Boss" text as index + 1. The doc comment calls it a boss index, as if it counts from zero. The value the panel is given is probably already the boss level counting from 1, so adding one shifts it too far. The fix I want is to show index as it is and reword the summary to say it is the boss level from 1. The other choice is to keep the +1 and have every caller pass a zero-based index. That would mean tracking down whoever sets index before Open and changing each of them. I have not confirmed that every caller passes a 1-based level, so I still need to check those call sites.

The Rank and Hurt lines stay as they are. The guild boss UI test should now also assert that the panel shows Boss "2" next to Rank "2" and Hurt "700", with a note that this is the level 2 boss. That pins down that no offset is applied.